The radial function generator properties dialog no longer builds, because the chart page control's accessor for its charts has been renamed. The dialog needs to set up its chart, rescale the axes, and plot live test samples the same way it did before. It should also match the sine and linear generator dialogs, which use the new accessor name.

In three places, frmGeneradorFuncionesRadialPropiedades reaches chart 0 on cntGraficoPagina1 through clsGrafico(0). The first is the initial layout in subInvocacionDespuesConstructor: trace width, titles, and an X range of 0 to 25 s with Y from 0 to 10. The second is subVisializacionAjustaGrafico, which sets the Y range from A0 and r. The third is the per-sample call to subTrazoPintaValorDinamico. The page control now exposes its charts as proGrafico. The senoidal form, the new lineal form and frmPaginaGrupoDatos all move to pro-prefixed accessors such as proGrafico and proPagina, so the old member name probably no longer resolves.

The fix is a rename at all three With blocks. The statements inside them stay as they are, because the object returned is still a clsGrafico. The senoidal form's timer also changes from gSimple to gRepeticion. It is probably worth checking whether this form's sample timer has the same issue, but I'm leaving that alone here. To test, I would open the dialog, confirm the initial 0–25 / 0–10 layout, start a test, and check that points keep plotting over time.